The Rechnungswesen code is full of using directives that nothing references, and one file has an OSS generator property that no code uses any more. This clutters the code and suggests dependencies that do not exist. Remove the dead imports and the unused member. Behaviour must stay the same.

This partial class keeps a Dictionary<long, int?> for UStVA validation per Mandant. It also declares an internal ValidationOSSGenerator property. Its doc comment says that when the property is set, one generator is shared across validations, and when it is null, each OSS validation creates and disposes its own. That sharing path is probably gone now, so the property is dead. The file also imports the Stammdaten and Steuerabgrenzungen namespaces and seems to use neither. Other files in Rechnungswesen have the same kind of stale imports (Registry, Cache, VallaliaSecAgent, Util, a static using of the booking-list filter, and more), so I am cleaning them up together.

The risk is deleting something still in use. Because the property is internal, I still need to check the whole assembly, and any InternalsVisibleTo friends, for references before I remove it. For the namespaces, I rely on the compiler: if the build is clean and no new ambiguities appear, the imports were unused. Extension methods are the one subtle case, since removing a namespace could silently change which overload is picked, so compile errors alone cannot rule it out. No new test is needed. The existing validation and OSS tests should still pass unchanged.